Two battle behaviours are wrong. When the server destroys cubes on an enemy robot, those cubes are counted as a team base's destroyed cubes and also feed protonium rewards and inventory, when they should only darken that robot's tint. And when the server frees a spawn point, nothing spawns: the machine never appears as spawned, so things that hang off a spawned player, such as its head lights, stay missing. A free spawn point should spawn the machine the server registered under that id after the given seconds, and an unknown id should be ignored quietly.

Today DestroyCubeCommand handles a destroyed batch the same way whatever the target is. It marks the batch destroyed, copies the protonium and final flags, and raises it both as cubes destroyed and as cubes removed. Those two events are what TeamBaseStateService, ProtoniumRewardService and InventoryService listen to. So destroying cubes on a player's machine pollutes base tallies, rewards and inventory. Also nothing sends that machine's part colour updater a new health, so the robot looks untouched.

The fix splits the handling by target type. Every destroyed batch goes out through DispatchBatchUpdate, which is the same path damage already uses to reach the health presenter and the tint. Only a batch whose targetType is TeamBase is also raised as destroyed and removed. I'd rather filter at the command than teach each of the three listeners to ignore player targets. The command is the one place that knows the target type, and the base, reward and inventory services only make sense for base cubes anyway. The test then pins both halves. It registers "enemy" as machine 5, destroys cubes on it, and checks that its MachinePartColorUpdater health drops to 0 while the destroyed cubes, rewards and inventories all stay empty. The existing base assertions that follow must still hold. Because of this, the enemy registration moves up to just after the bases are sent, ahead of the first hit in that test. I'm also tightening the base damage test, which now checks that the tint health is exactly 0.3 rather than just not 1.

Spawning is the second half. FreeSpawnPointClientCommand has no Execute, so a free spawn point goes nowhere. FrameEventSource.SpawnEntity only appends a player id to an entitiesToSpawn list that nothing seems to drain. The spawn point listeners are documented as hearing a player id, but the server speaks in machine ids. So the command should call a new FrameEventSource.DispatchSpawnPoint with the message's machineId and seconds. SpawnEntity then takes a machine id and raises a ced. To build it, it gets the player from MachineLookupService.GetPlayerId, the owner from a new TargetRegistry.GetOwner, whether it's an enemy from Targets.agwy, and the player's data from FrameworkEventBus.woa. That means injecting those three services into FrameEventSource. The listener docs need rewording to say "machine, as the server registered it".

The unknown-id edge case matters. GetOwner indexes ownerByTarget directly and would throw for machine 8. So whichever listener waits out the seconds and calls SpawnEntity has to check that the machine is registered first. I still need to look at that listener to confirm it guards the call or add the guard. The delay also matters: nothing may spawn on the frame the message arrives. Only after the countdown should the spawned event reach HeadLightToggler.

The FreeRespawnPoint message probably now carries a second int as well. The respawn-heal test sends 5 and 0 to match the reworked spawn point message. Its heal assertions stay as they are.

The new test registers machine 5 for player 2 and sends a free spawn point for unregistered 8 and for 5 with one second. It expects IsLightOn(2) to throw KeyNotFoundException straight away, then to be true after running frames. The host log must not contain "SpawnEntity", so the real method runs rather than falling through to a stub.